When an actuator's State object is replaced, the control does not follow it. Changes on the new State are missed, and the old State keeps notifying the control. Swapping actuators can also leave a handler attached to a State that is no longer current. The control should always listen to exactly the actuator's current State and nothing else.

Today, when Actuator changes, the control attaches State_PropertyChanged to Actuator.State and detaches from the previous actuator's State. When the actuator raises PropertyChanged for "State", the handler only dispatches RebuildLayout and never rewires anything. So after a replacement the new State has no subscription and the old one still does. The detach step reads actuator.State when the actuator changes, and by then that may be a different object from the one subscribed earlier. The handler then stays on the old instance and leaks.

I will keep a single record of what to undo: a delegate that closes over the exact State instance it subscribed to. I prefer that to re-reading Actuator.State at detach time. A new HookState method runs that delegate, clears it, and subscribes to the current State if Actuator and its State are both non-null. I call it when the actuator changes and inside the dispatched "State" branch, before RebuildLayout. Null actuators and null states simply leave nothing attached. A test should replace State, then check that a change on the new State reaches the control and a change on the old one does not. It should also check that swapping actuators leaves no handler on the previous State.